On the news article page, the read-aloud feature can get stuck. If no token is available, if there is nothing left to read, or if fetching the audio fails with the unstable-network toast, the play button stays in its loading state and cannot be tapped again. Long articles may also not be split fully for reading. The button should return to a usable state whenever playback cannot continue.

PlayContent increments Chapter and does its work only when Tok, ContentText, article and the chapter index are all valid. When any of them fails, it silently does nothing, so the UI stays as the play handler left it. The label probably reads "加载中" and the tap handler is probably detached. The same happens on the branch that shows "当前网络不稳定，请稍后再试！". Separately, ContentText is allocated as a fixed new string[20] while the split loop runs up to content.Length. That risks overflowing the array, so I size it to content.Length.

I'll add a small helper that puts OnPlayAudio back on tap_audio only if lab_audio still shows "加载中", so the handler is not attached twice, and then calls AudioInit. I call it from an early return at the top of PlayContent and after the network-failure toast. Keeping the existing guarded if is redundant but harmless. A test should check that a missing Tok or running past the last chapter leaves the button tappable, and that one tap then fires exactly one OnPlayAudio.